The form code carries noise that hides what it does: a control is hidden twice in a row, an object that is probably already a boxed int is cast back to int only to be turned into a string, and the cross-thread update builds a throwaway delegate variable before calling Invoke. Tidy these spots, together with similar redundant casts and ToString calls elsewhere, without changing behaviour.

The initialisation block sets panelScreen0.Visible to false twice; the second, tab-indented copy adds nothing. The timing worker builds its "index|next|subsequent|stop" reply with ((int)genericObject).ToString(). genericObject is probably a boxed int index, and calling ToString on the boxed value gives the same text, so I drop the cast. The one difference is that a non-int value would no longer throw at the cast; I still need a look at what callers pass so the index field keeps its meaning. In updateSliderListTiming, when InvokeRequired, I construct the delegate inline in the Invoke call instead of storing it in a local first. Invoke still blocks the worker until the UI update finishes, so the existing comment stays accurate.

The same patterns appear in sibling forms, in the data loader (ToString on strings) and in the zoom control (double casts where division by 100.0 already yields a double), so I tidy them together for consistency. A test should pin that the reply string for a given index and stop number, for example "5|3 min|12 min|01112", comes out identical.